The contacts tests only check that pressing Call on a contact raises an event carrying the number, so nothing confirms that the dial pad actually shows that number. The test should run through the main window and check the user-visible result: the phone page is shown with the number filled in.

Right now ContactsTests has a test that builds a bare ContactsPage, subscribes to CallRequested, selects the first entry in lstContacts and clicks btnCall_Click. It asserts that the event handed over "2002". That checks only the event, not the wiring behind it. If MainForm stopped listening, or stopped switching to the phone page, the test would still pass.

I'll move this check into WindowTests as Calling_a_contact_fills_the_dial_pad. It builds a MainForm, opens contacts through btnContacts_Click and reaches the page through the _contactsPage field. Then it asserts that pnlPageHost holds a single PhonePage and that _phonePage's lblNumber reads "2002". Keeping both tests would only duplicate coverage, so I'll drop the old one from ContactsTests. The remaining test there, which checks saving and listing a number, stays as it is. Because the new test uses the same StorageTest base, the saved contact should stay isolated.